The example host that plays the Unity player's part reads one command per line from standard input. Today those commands can tap buttons, choose dropdown options, press keys, touch and drag. None of them can enter text into an input field. That means a scripted session cannot drive anything that waits for typed text, such as the comment box in a level review. We want a command that names an object and supplies the text, typed in as a player would, with the edit finished so the game reacts to it.

The command loop in Program splits each line into words and dispatches on the first one. "choose" already shows the pattern I want: it takes a name plus the rest of the words joined by spaces, acts on a component found on that object, then runs a frame. It looks the object up with Find, reports "nothing to choose" when it can't act, and otherwise sets the dropdown's value. A text command fits the same shape. I'll add "type NAME [TEXT]", with the text being everything after the name. An empty remainder then means an empty string, which is also a meaningful input, since the tests check that an empty comment is not kept.

Setting InputField.text alone is probably not enough. Game code like the level review listens on onEndEdit, so I set the text and then invoke onEndEdit with the same string. This mirrors what a player finishing an edit does, and it matches how the tests drive the comment field. If the object is missing or has no InputField, I print "nothing to type in: NAME" rather than throw, like Choose does.

The header comment at the top lists the commands, so it needs the new entry. I'll wrap that line since it grows long. A useful check is typing into the match view's _comment after tapping _commentBtn. The PlayerPrefs key should then hold the text and the field should go away. An empty type should leave no key.